The favourite-list code that remembers a user's recently used entry lists calls into the config-setting access layer through members named only akg and akh. Nobody can tell from the call sites what they store or clear, or how. Saving and clearing these recent lists should become clearly named, documented operations, and the calling code should use them. Saving must leave exactly one current record per task code, holding the list ids newest first. Clearing must remove every such record for that task code.

The favourite-list access code builds the new recent list, then calls pConfig.akg(sTaskCode, alNewList). ClearRecentEntryList calls pConfig.akh(sTaskCode), and the task code there is the logged-in user id. Those names say nothing about storage. So I am giving the config-setting access two readable internal methods, SaveRecentEntryList and DeleteRecentEntryList, with a summary that gives the storage format. The format is a single row with KeyCode "LAST_USED_ENTRY_LIST" and the given TaskCode. Its StringValue joins the item ids with FavoriteList.bna, newest first. ApplicationCode, SubKeyCode, KeyName and KeyDescription are empty, and Flag and IntegerValue are zero. The callers then switch to the new names.

Saving deletes first and then inserts. I could look up the existing row and update it, but delete-then-insert also removes any duplicate rows left behind. It also keeps the stored row's shape fixed. The delete reads every ConfigSetting that matches both the key code and the task code, with no record limit, and deletes each one by its key. The neighbouring DeleteMyWorkDayItemList2 writes the field name "KeyCode" as a literal. Here I use the new ConfigSetting.KEY_CODE and TASK_CODE constants instead, so the search field names live in one place. The separator is only placed between items, so there is no leading or trailing delimiter. An empty list still stores a row, with an empty string value.

A test should check four things. Saving twice for one task code leaves one row whose value matches the second list, in the same order. A single-item list has no separator. Clearing removes all LAST_USED_ENTRY_LIST rows for that task code. Rows of other task codes and other key codes survive.